When the host starts a sale with a TransactionID that names one of the merchant's open QUASADEX loans, the open-loan list should open with that loan selected. The list is sorted newest first, and the selection has to follow the named loan through that sort, not stay on whatever row position it had before. Otherwise OK checks out a different customer's loan, and the cashier may not notice. This behaviour needs a regression test that fails if the selection ever lands on the wrong row.

The sale dialog shows a button labelled with the number of open loans, and clicking it opens LoanOpenAppsDlg with a grid, dataGridViewResults. The grid sorts newest first. The host can name a loan through TransactionID in the init string, and the list should open on that loan. The risk is the order of steps: if the named row is selected by index before the sort runs, or the sort clears and resets the selection, the highlighted row ends up on another loan. OK then acts on the wrong application. Nothing in this file touches the dialog itself, so I still need to check how it picks the row. What I can do here is pin the behaviour down with a test that looks only at the outcome.

To make the sort matter, the test needs two approved loans with different dates, and the host has to name the older one. Newest first, the older loan is not in the first row, so an index-based mistake shows up. I build each loan the same way the earlier test does: a licence-fee merchant with a CFSS tier, and the merchant-info cache deleted so fresh info is fetched. A small helper runs SecurePostQuasadexCreditApp with one applicant's details, asserts that it is accepted, and returns Result.TransactionID. The list shows dates only to the second, so I sleep just over a second between the two applications. Without that, both loans could share a timestamp and the sort order would be uncertain.

The DialogScript waits until the button text starts with "2 ", which means both loans are counted, and then opens the list. It reads the list only after SortedColumn is non-null, so the sort has already happened. It takes the single selected row and reads its TransactionID from cell index 6, then closes both dialogs. Requiring exactly one selected row also catches a selection that is empty or has several rows.

The cache file is saved before the test and restored in a finally block, so a failure in the sale dialog cannot leave other tests with this test's merchant info. The final assertion is that the selected ID equals the older loan's ID.